Several server managers and search actions cast model managers such as CubeModelManager through object before casting to SgSrvCubeModelManager or SgSrvModelManager. The reason is unclear, and it stops the compiler from checking that the conversion makes sense. The casts should be plain, direct casts, with event wiring and search results unchanged.

In this constructor, after ReadConfigSettings and Initialize, the manager takes SgSrvMainModel.MainModel.CubeModelManager, casts it to object and then to SgSrvCubeModelManager. It does this to subscribe CubeBuildedEvent to CubeBuilded and CubeModelRemovedEvent to CubeInfoModified. The ModelRemoved subscription between them already needs no cast. The hop through object adds nothing at run time for a reference downcast, because either form throws InvalidCastException on a mismatch. What it does do is hide a mistake: if the declared type of CubeModelManager ever stopped being related to SgSrvCubeModelManager, the build would still pass. A direct cast brings that check back.

The same pattern sits in another manager's constructor and its ProcessIndexingAllModels method, and in the search action's switch over SgSearchItemType. I am cleaning them all at once. I still need to confirm that each property's declared type is related to the target type, so the direct cast compiles. I also need to confirm that no user-defined conversion operator exists, since one would change which conversion runs. A test should check that the handlers still receive CubeBuilded and CubeInfoModified, and that each search type still reaches SearchModels.